The raw pixel reader assumes that each read from the underlying stream returns every byte it asked for. Streams are allowed to return fewer bytes than requested, and they return zero at end of data. When that happens, part of the row buffer keeps stale or leftover values from the previous row, and the pixel data is quietly corrupted with no error. Every row read should either fill the buffer completely or fail clearly when the data runs out, for all supported sample widths and both row-walking paths.

Each branch of the block-reading loop follows the same pattern. It seeks to dataOffset plus the row-and-column offset, scaled by the sample size (1, 2 or 4 bytes). It then calls stream.Read into rowBuffer for block.Channels bytes, shifted left by 0, 1 or 2 to match that size. After that it walks byteIndex backwards from the end of the buffer, filling samples from the last one down. Nothing checks the return value of Read. If Read returns a short count, the tail of rowBuffer still holds bytes from the previous row, or from whatever row last used the buffer, and the backward walk reads exactly that tail first. The output looks plausible but is wrong, and that is the worst kind of failure for image data.

The cause is the Stream.Read contract. It can return fewer bytes than requested even before the end of the data. That is common with network, compressed or buffered wrapper streams, and a plain file stream near the end behaves the same way. It returns 0 only at end of stream. The code treats Read as if it always fills the buffer.

I plan to add one private helper on the class. It loops until count bytes have arrived, moving an offset forward by each partial result, and throws EndOfStreamException if Read returns zero or less. All six call sites switch to it with the same count expression, so each branch's byte count stays exactly as it is. I prefer this to checking the return value inline at each site, because that would copy the same loop six times across the 8-, 16- and 32-bit cases. Padding a short buffer with zeros was another option, but it would still produce silent garbage, just different garbage. Throwing turns a truncated or short file into a visible failure. Stream.ReadExactly would also work, but it depends on the target framework, and I would rather not assume which one the project builds against. The helper uses the existing stream field, the same one the call sites read from.

Edge cases: a count of zero, when block.Channels is 0, skips the loop and throws nothing, which matches how the old calls behaved in that case. The seeks stay unchanged, so a seek past the end of a file stream now leads to an EndOfStreamException on the next read, where before the code decoded stale bytes. Callers of this rendering path probably need a look to see whether an exception here is caught and reported sensibly or brings something down. I also want to confirm that rowBuffer is always at least count bytes long, because the helper trusts count just as the old calls did.

A test should wrap a memory stream in a stream that returns at most one or two bytes per Read call. It should then check that the decoded samples match those from an ordinary stream, for the 8-, 16- and 32-bit paths and both byte orders. A second test should cut the data short in the middle of a row and assert that EndOfStreamException is thrown rather than samples being returned.